The business-layer classes in BLL.CustomClass.FreeAndCustomClass, including the order-quantity report row SelectOrderQuantiyProduct, no longer build. Their `using BLLCommon;` import and their unqualified `EnumList` types assume BLLCommon is a standalone namespace, but it now lives inside BLL. These files need to compile against the new location while keeping every constructor and property behaving exactly as before.

This file imports `BLLCommon` as if it were a namespace. The constructor parameter and the `ReportOrderQuantiyProduct` property both use `EnumList.ReportOrderQuantiyProduct`. Now that BLLCommon is reached as `BLL.BLLCommon`, that import does not resolve, and the enum references fail with it. The fix is to switch to `using static BLL.BLLCommon;` and write the enum as `BLLCommon.EnumList.ReportOrderQuantiyProduct`.

Inside `namespace BLL...`, the name `BLLCommon` already binds to `BLL.BLLCommon`, so the qualified form resolves reliably. The static import alone might let a bare `EnumList` work. I qualify it anyway, probably to avoid clashes with another `EnumList` reachable through `Resource.CommonClass` or similar imports; that still needs a check. ControlOrderQuantityOfWareHouse, SaleCommissionOperationReport and the importer classes need the same treatment. Some of them also drop stale imports such as `static BLLCommon.Session`, which may hide uses that now need re-pointing. Nothing behavioural changes, so the real test is a clean build of the BLL project. A quick check should confirm that a report row still records the enum it was given.